The XML turnover transmission form is full of redundant casts: nearly every SQL string built with string.Format wraps the package identifier in a Guid cast and the accounting unit in a short cast, even though those values already have those types. The casts make the long format calls hard to read and review, and they hint at conversions that are not really happening. I want this noise gone so the SQL-building code says only what it does. The generated SQL text, the stored procedures called and the form's refresh behaviour must all stay exactly the same.

The method that transmits XML data into accounting packages builds many SQL commands with string.Format. These include the INSERT into fktPaczki, the SELECT that reads the package back, the EXEC calls to fk_NumDowTyp2, fk_NalZob_PP, fk_P45, fk_TransObrot_algF_XML and fk_TransObrot_algD_XML, the UPDATE of fksNumeracjaDow, and the lookups in fktDowodyKs. In almost every one, _UIDp is written as (Guid)_UIDp and _JK as (short)_JK. The code is not consistent about it: the first INSERT passes _UIDp bare but still casts _JK. At the end, the Fp and Fd refresh blocks compare this._UIDp against (Guid)_UIDp and assign (Guid)_UIDp to Fp.UIDp.

Nothing is broken here. The problem is readability. _UIDp is assigned from Guid.NewGuid() and is then used uncast in several places. That strongly suggests it is already a Guid, so the cast converts nothing. _JK is probably already declared as short. The casts read as if a conversion were needed, which makes the formatting arguments harder to check against their placeholders.

Before touching anything, I need to confirm the declared types, because that is where this cleanup could go wrong. The unqualified _UIDp next to this._UIDp in the refresh blocks suggests a local or parameter named _UIDp that shadows the field. I need to check that it is a plain Guid. If it were a Guid?, the string output would not change, since a boxed nullable formats as its value. But the assignment to Fp.UIDp would stop compiling, and the compiler would flag that. I also need to check that _JK is short, or at least an integral type whose values fit in a short. If it were wider, dropping the cast would change the number formatted into the SQL whenever a value overflowed. Values in range print identically either way.

I prefer simply dropping the casts over switching these calls to parameterized commands or wrapping the SQL in helpers. The goal is a change with no behavioural effect, and a conversion to parameters would alter how every statement reaches the server. That would need its own review. I am also leaving the other casts in these calls alone: (int)dtZest.Rows[i]["ID"], the (DateTime) casts on picker values, and Convert.ToInt16 on NrMag. The DataRow casts actually unbox or convert from object, so they are not redundant; the (DateTime) casts are redundant, since DateTimePicker.Value is already a DateTime, but they stay out of this cleanup. The same goes for the format strings, the {7:yyyyMMdd} date formats and the SqlTxt escaping. A parallel cleanup elsewhere in the project drops (int)i on DataRow indexers where i is already an int. This work follows the same rule: only a cast to a type the expression already has gets removed.

The comparisons at the end deserve a second look once the casts are gone. this._UIDp == Guid.Empty || this._UIDp != _UIDp and its mirror in the Fd block must still compare the field against the local. I will make sure no rename collapses the two into the same symbol, or each condition would reduce to its Guid.Empty test alone.

For verification, the useful check is that the formatted SQL is byte-for-byte identical before and after for the same inputs. That covers a known Guid and a known JK value for the fktPaczki INSERT, the fk_P45 call and the fk_TransObrot_algF_XML call. The Fp.UIDp assignment should also still happen when a new package is created and be skipped when the form already targets that package. A clean compile with no new warnings confirms the type of _UIDp, but not that _JK is short.